In ShootBullet.Shoot, the freshly spawned bullet is stored in a local named gameObject. That name hides the component's own gameObject property, so a reader can easily mistake which object gets the force and the ignored collisions. The code should read unambiguously as acting on the new bullet, with no change in behaviour.

Right now Shoot instantiates the bullet prefab at the given position and rotation and casts it to a local called gameObject. It then adds a forward relative force scaled by bulletSpeed to that object's rigidbody. Finally it walks every object tagged "enemy" and calls Physics.IgnoreCollision between that local's collider and each enemy's collider. The logic is fine. The trouble is that the local shadows MonoBehaviour.gameObject, so "gameObject.collider" looks like the shooter's own collider. A later edit could easily use the wrong one.

I'll rename the local to newBullet and leave every call as it is, rather than qualifying uses with this. ShipControl's bullet-spawning code has the same shadowing local, so it gets the same rename to stay consistent. Behaviour has to stay identical. A test should confirm that a shot still gets its forward force and still ignores collisions with every enemy present at fire time.